In midnight mode the saved profile leaves out the Midnight view's own presence input setting. The presence settings are written only when the bi-level presence flag is on, whatever mode is active. A midnight profile therefore loses or misstates its presence configuration. Midnight profiles should save their own presence enable flag and include the presence settings exactly when that flag is on.

The profile writer works in two steps. It first writes a mode block chosen by FormAttivo, and the midnight case ends with the MDN_soft_dimm address/data pair. After that comes a presence block. That block writes ADDR_PRESENCE_INPUT and the entries that follow it, and it is gated only on Form_BiLevel.BiL_Ex_presenceInputEnable. The result is wrong in both directions for midnight: a set bi-level flag adds presence data to a midnight profile, and Form_Midnight.MdN_Ex_presenceInputEnable is never saved. I don't want to copy the whole presence block into the midnight case. The presence values themselves stay Form_BiLevel's, and only the enable flag is per-mode. So I'll write the midnight flag under ADDR_PRESENCE_ENABLE, formatted "000" like the bi-level block, and gate the shared block on a PresenceInputEnable getter. That getter picks the midnight flag when FormAttivo is FORM_MIDN and the bi-level flag otherwise.

The getter should live in the main class so the device write path can use it too. That path currently calls Mem_write_data with the bi-level flag for ADDR_PRESENCE_ENABLE, so it needs the same switch. Every other mode keeps using the bi-level flag. A test should set MdN_Ex_presenceInputEnable and a presence Ton, reset them, load or read back, and check that the midnight checkbox and the Ton value come back.